Service classes throw ServiceException with bare numeric HTTP status codes such as 400 and 401. These magic numbers are hard to read and easy to mistype. The status codes should be expressed by their named meaning, the same way in every service, without changing any status returned to clients.

In this service, the method that reads a publisher format throws ServiceException(ErrorCodes.ID_IS_EMPTY, 400) when the id is null or empty, before it calls FormatRepository.GetById. The literal 400 says nothing to a reader. Other services do the same: the commercial format, parameter, blacklist token, company, site category and contact services all pass 400, and the company service also passes 401. ASP.NET Core already provides named constants in Microsoft.AspNetCore.Http.StatusCodes, so I will use StatusCodes.Status400BadRequest instead of defining our own enum or constants class. I also need the Microsoft.AspNetCore.Http using directive in each file.

The constants are plain ints with the same values, so the ServiceException signature and the codes clients get stay as they are. This is probably a compile-only check. I still need to confirm that the database project references the ASP.NET Core HTTP abstractions. A test should confirm that an empty id still produces ServiceException with ID_IS_EMPTY and status 400.